Attaching a handler through this XAML bridge fails for any event whose delegate type is not a plain RoutedEventHandler, such as mouse button or text changed events. Calling a method by name also fails when the method has overloads. The handler should also report the control the event was attached to, not the inner element that raised it.

When I subscribe to an event, the non-special branch always passes a RoutedEventHandler to clEventD.AddEventHandler. That works only when EventType is exactly RoutedEventHandler. For MouseButtonEventHandler or TextChangedEventHandler, the reflection call refuses the mismatched delegate. My plan is to build a delegate of clEventD.EventType bound to this over the _onWPFEvent method. Because delegate parameters are contravariant, a method taking (object, RoutedEventArgs) binds to any routed handler type whose args derive from RoutedEventArgs. Events with non-routed argument types would still fail to bind, so they may need a look.

Inside _onWPFEvent I read clArgs.Source to find the element. For bubbled events, Source can be a child template part, such as a TextBlock inside a Button, and then Name is wrong or empty. Using clSender gives the element the handler was attached to.

For method calls, GetMethod(sNomMethode) throws AmbiguousMatchException when overloads exist. I'll select the overload from Type.GetTypeArray(TabParametres), or Type.EmptyTypes when TabParametres is null. A null entry inside the array would make GetTypeArray throw, which may need a look. Tests should cover a MouseDown subscription, a click on a templated button reporting the button's name, and an overloaded method call.